When the server does not answer at all, for example because the configured port is wrong, signing in shows no "something went wrong" alert. The app should show the usual internal error message and stay on the sign-in screen, the same as for other server failures.

The error handlers in this manager, and in another manager, catch the HTTP exception, log it with `LoggerManager.CaptureException`, and then switch on `ex.Call.HttpStatus.Value`. When no response ever arrives, `HttpStatus` is probably null. Reading `.Value` then throws inside the catch block, before the switch can map anything to the localized `InternalError` text. So the user never sees an alert. The fix is to switch on the nullable `HttpStatus` itself. The existing `HttpStatusCode` case labels, such as `Unauthorized` and `BadRequest`, still match. A null status matches no case, so it drops through to the default path with `error` already set to `InternalError`. I still need to check what each default branch actually does.

I could check `HasValue` first, or test whether there is a response at all. That would add a branch at every call site, and the default case already expresses "anything else". The `Unauthorized` retry path in the first handler does not change. The same `.Value` switch is in the other manager, so it gets the same fix. A UI test should point the server setting at a port that does not answer, try to sign in, and check that the alert "Algo salió mal. Inténtalo de nuevo." appears and the app is still on the sign-in view.